The expression comparer can only tell two expressions equal when their parameters are the same objects, or are matched by its own traversal. Two lambdas built separately read the same when their parameters are paired by position, and the comparer should say so. Callers that compare query filters or selectors from different lambdas need this.

Today the comparer's public Equals starts AreEqual with an empty ParameterExpression-to-ParameterExpression dictionary. So a free parameter in x matches a parameter in y only if it is the same instance, or if the traversal binds them inside a nested lambda. When a caller has two lambda bodies from separate lambdas, their parameters are different objects, and bodies that read those parameters never compare equal. I want an overload that takes a position map for each side, which GetParametersMap can build from a lambda. It seeds the same parameter dictionary AreEqual already uses, pairing each x parameter with the y parameter that has the same position.

The reason to seed the existing dictionary, and not rewrite the bodies onto shared parameters, is that AreEqual already resolves parameters through it. If a position has no partner on the y side, I leave it out, and that parameter then falls back to instance identity. The lookup is linear per parameter, which is fine for small maps. A test should show that two separately built lambdas with the same bodies compare equal through their maps, that they stop matching when the order of their parameters is swapped, and that the original two-argument Equals still gives the same results as before.